The metadata sample's doc comment on the sort event handler still tells readers to use the PostSortResult feature for OS-like sorting. That feature has been renamed to NodePostCompareAudit, so the comment points to a name that no longer exists. It should name the current feature so people copying the sample find the right API.

The XML summary above the sort handler, which takes pTreeView and pArgs, says OS-like sorting comes from the PostSortResult feature. The library now exposes this as NodePostCompareAudit, so the sample's documentation is stale. Since it is teaching material, a wrong name misleads anyone who searches the API for it. I'm only correcting the comment text. The handler body probably already matches the renamed event, but I still need to check that the subscription in this sample compiles against the new name. I also need to search the other samples and docs for leftover PostSortResult mentions.

While I'm in the file, the thumbnail loader passes new IntPtr(0) as the callback data to GetThumbnailImage. That is equivalent to IntPtr.Zero, and IntPtr.Zero reads more clearly and avoids a needless construction, so I'll use it. The behaviour stays the same: a 170x115 thumbnail with FakeCallback. No test is really needed beyond the sample building and sorting as it did before.